The test runner treats every public shared method of a class ending in "Tests" as a test. A public helper that takes arguments or returns a value then shows up as a failing test. Only parameterless Subs should run, so results count real tests only.

Right now the runner walks every type whose name ends in "Tests", ordered by name. Inside each, it takes all public, static, declared-only methods and runs each one as a test inside a Try, counting passes and failures, with the optional name filter from args(0). The rule assumes such a class holds only test Subs. That breaks as soon as a test class exposes a public shared helper Function, a Sub with parameters, or a public shared property, whose getter is a method too. The runner probably calls these without arguments, so they fail or return values nobody checks, and the pass and fail counts come out wrong.

I could tag tests with an attribute, or insist that every helper stay Private, as MainWindowTests already does with SeedProjects and Names. A shape rule asks less: keep only methods whose ReturnType is Void and whose GetParameters() is empty. That matches how tests here are written, as Public Shared Sub with no arguments, and it needs no changes elsewhere. The catch is that a test written as a Function, or one taking arguments, would be skipped silently. A check should confirm that existing tests still run and that such helpers no longer appear in the counts.